The app's shared log level and notification level enums use the short name "Info" for the informational level. Standard .NET logging spells this level out as "Information", so the two naming schemes clash wherever they meet. The informational level should be called Information everywhere, in both log calls and user notifications, and the menu assistant's data source code should keep compiling and logging at the same severity as before. This matters because module code written against the familiar .NET name should just work, and the codebase should not mix two spellings for the same level.

MenuDataSourceService writes informational log entries at several points: when the data source mode is switched, when a sync completes, when cloud versions are adopted in bulk, when a business operation triggers a sync through NotifyLocalChangeAsync, and at the start of the startup and shutdown syncs. Each of these calls `_logger.Log` with `AppLogLevel.Info` and the same "MenuAssistant" area and a category string. The startup sync also picks the level with a conditional: `Info` on success, `Warning` on failure.

The informational member is being renamed to `Information` in `AppLogLevel`, and in `NotificationLevel` too. After that, every reference to `AppLogLevel.Info` in this service fails to compile. The fix here is mechanical. Each `AppLogLevel.Info` becomes `AppLogLevel.Information`, and the category names, interpolated messages and control flow stay exactly as they are. In the startup sync conditional only the success branch changes. `AppLogLevel.Warning` keeps its name, so the failure branch stays as it is.

One option is to keep `Info` as an alias member with the same underlying value, or mark it obsolete, so call sites could move over gradually. I'd rather not. Two names on one enum value make `ToString` and any name-based formatting unpredictable. It also leaves the old spelling in place, which is the mix this rename is meant to remove. The project is one codebase, so updating every call site at once is cheap. The compiler finds them all, so I can't miss one silently.

The same rename reaches past this file. MenuAssistantViewModel has several `_logger.Log(AppLogLevel.Info, ...)` calls: the Word and Excel import diagnostic helpers, the banquet recognition fallback, and the import read callbacks. It also has many `_notifications.Show(..., NotificationLevel.Info)` calls for empty-print, empty-selection and source-file-opened messages. All of these need the new name. A doc comment there still says the import steps log "at Info level". I should reword it so it doesn't point at a member that no longer exists. Other modules and the logger or notification implementations probably reference the old names too, and the build will list them.

I also need to check anything that stores or parses the level as text. If the logger writes the enum name into a file or a database column, or a log viewer filters on the string "Info", then old records and new ones will disagree. The reader or filter may need to accept both spellings. If levels are stored as integers, keeping the numeric value unchanged avoids any migration. I'll confirm which storage is used before deciding. Any settings that hold a minimum log level by name deserve the same check.

For tests, the main guard is that the solution builds with no remaining `Info` references. Beyond that, a test with a fake logger should check that SwitchMode-style mode changes, a successful sync and NotifyLocalChangeAsync each record one entry at `AppLogLevel.Information`, with the unchanged category strings "DataSource", "MenuSync" and "OperationTriggeredSync". A test of the startup path should cover both branches: `Information` with the result message on success, and `Warning` with the error message on failure. If levels are persisted by name, a round-trip test should confirm that an entry written as Information reads back as Information.